When the progress control's Maximum is changed after it is created, the slowdown point stays tied to the maximum it had at construction. Progress then slows at the wrong place for the new range. The slowdown point should follow whatever maximum is currently set.

The constructor computes _divisor as _maximum / 2 once. A comment there states plainly that the Maximum setter does not change it. The setter only stores _maximum and pushes it to progressBar.Maximum, so any later change of range leaves _divisor stale. I'll have the setter recompute _divisor every time and reword the constructor comment to match. The setter uses Math.Max(1, _maximum / 2) so that a maximum of 0 or 1 can't produce a zero divisor, which wherever _divisor is used as a divisor would probably throw. The constructor still uses the plain halving. That is fine only if the default _maximum is at least 2, and that is worth a check.

The sibling control in the Utils namespace needs the same setter fix. Its Reset should also go back to Minimum instead of 0, so it doesn't throw when Minimum is above zero. Tests should set Maximum after construction and check that the slowdown follows the new value. They should also set Maximum to 0 and 1 without any failure.